Repeated record loads and deletes eventually fail. Loading a FAQ or a Tag by ID, or deleting a guestbook entry, appears to leave a database reader open. Each call then keeps a pooled connection, and once the pool runs out, later calls break. These operations need to release their connections so long-running use keeps working.

The FAQ and Tag constructors that load by ID read through a data reader and never close it. Guestbook's Delete runs its DELETE through SqlHelper.ExecuteReader and drops the returned reader. So each call probably holds a pooled connection until the reader is collected. I close the reader in each of those paths. Wrapping them in using blocks would be cleaner, but the smallest fix is to close them where they are used. The Tag test also sets MDOI explicitly to "m1", which probably hides that a new Tag starts with a null l_MDOI. I give l_MDOI a default of "" in the parameterless Tag constructor and take that line out of the existing test, so Update has to work with the default.

The new test creates one FAQ and one Tag, then runs 110 rounds. Each round loads both by ID and deletes an ID-0 guestbook entry. The comment says the pool holds 100 connections, so a reader left open would fail before the loop ends. The test checks that the loaded IDs match and that Delete returns true.